The test method names in the Timecheck test suite carry scenario-code prefixes such as S1_, S7_ or W2_. These codes mean nothing to someone reading a test runner report, and they will go stale as scenarios get added or renumbered. Each test should be named only by the behaviour it checks, so the names read as plain descriptions and stay accurate.

In this file the [Fact] methods are named S1_, S2_, S7_ and S9_ followed by a descriptive phrase, for example S9_LicenceRowThatTheDecryptorRefusesStopsThePassBeforeAnyCompany. The descriptive part already says what each test checks, so the prefix adds nothing but a number tied to some outside scenario list. The sibling test files use the same scheme (S3–S6, S8 and W1–W2), which means a cleanup that touches only this file would leave the suite half-prefixed. I'll rename all of them together and leave each test body alone.

Since xUnit discovers [Fact] methods by reflection, nothing calls these methods by name. Anything that filters tests by name, like a CI filter or a script matching "S1_", would stop matching, so that probably needs a quick search before the rename. Dropping the prefix leaves distinct names, but I should confirm that no two methods in one class end up with the same name, because that would stop the build. No new test is needed because behaviour doesn't change. The check is that the suite builds and the runner lists the same number of tests, all passing, under the new names.